The fist trait can stack its bonus: if the apply path runs twice before a remove, the player gets the max-hit multiplier modifier twice and the apply callback fires twice. Applying should be idempotent, so repeated applies give one modifier and one notification until it is removed.

Today ApplyEffect in FistTraitHelper adds a StatModifierAdditive to MaxHitMultiplier on the server, using the trait as source, whenever it is called. The code also presumably invokes the apply callback on every call, which I take from the comment that on clients only the callback fires. Nothing records that the effect is already active. Equipment or trait events can probably fire apply more than once in a row, so the additive bonus stacks. RemoveEffect calls RemoveStatModifierFromSource(_trait), which likely strips every stacked copy, but the over-bonus exists until then and the callback repeats.

I'll add a per-instance boolean. ApplyEffect returns early when it is set and sets it otherwise. RemoveEffect clears it unconditionally, because removal by source is already safe to repeat. I put the guard before the server check so clients also skip the duplicate callback. Tests should check that two applies give one modifier and one callback, that apply–remove–apply works again, and that remove without apply doesn't break.